The scene-building helper that creates child objects makes every caller pass a local position. Nearly all of them pass zero, so the UI setup is full of noise. The mech roller setup also has a hidden dependency: it creates two children, then reaches back to them by child index to add trigger colliders. That breaks silently if the order or number of children ever changes. Please simplify child creation so the common case needs no position argument. Also make the two side rollers get their component and trigger collider in the same place they are created, without looking them up by index.

Right now every call to Child takes a parent, a name and a Vector3 localPosition. It parents the new GameObject with SetParent(parent.transform, false) and then assigns the local position. Almost every caller passes Vector3.zero. That covers all the canvas buttons, the panels (through Panel<T>), the debugger text, the Wire helper and the spawn button text. Only the m3ChiL branch passes non-zero offsets, -0.6f and 0.6f on x, for the "co1" and "co2" children.

The m3ChiL branch is the part that actually worries me. It creates the two children, adds Mech31 to each through the returned object, and then adds trigger Colliders through mech.transform.GetChild(0) and GetChild(1). That only works if these two are the first children of mech. Whether anything else in that method creates a child of mech before this point still needs a look. If one ever does, the colliders land on the wrong objects and nothing complains.

My plan is to drop the localPosition parameter from Child. With SetParent using worldPositionStays set to false, a fresh GameObject already sits at local zero. So every Vector3.zero caller behaves the same without the assignment. I considered keeping an overload, or adding a default parameter, so the roller case could still pass a position. But that keeps an argument nobody else uses, for the sake of one call site. That call site needs restructuring anyway. I'd rather set the position explicitly where it matters.

For the rollers, I'll loop side over 0 and 1. Each pass creates the child named "co" + (side + 1), sets transform.localPosition to -0.6f or 0.6f on x depending on side, and adds both Mech31 and the trigger Collider to that same local reference. This keeps names, positions, components and isTrigger exactly as before. It also removes the GetChild index lookup entirely. Component order changes slightly: before, both Mech31 components were added before either collider; now each roller gets Mech31 and then its collider. If Mech31 looks for a Collider in Awake, it might behave differently. The mech objects may be inactive while built, but I should check Mech31 and the activation state to be sure.

Everything else is mechanical. Panel<T>, Wire, the canvas children, the DebugerView "Text" child and the spawn button's "Text" child all drop the zero argument. Other files might call Child too. Since it's private static, any such calls are probably in this class only, but a compile will confirm it.

A test should pin down that for an m3ChiL mech, the children "co1" and "co2" exist at local x of -0.6 and 0.6. Each should carry a Mech31 and a Collider with isTrigger true. It should also check that the UI children such as FactoryButton and the panels sit at local zero under the canvas, with their expected components wired into MainUI. Ideally one case puts an extra child on mech before the rollers are built, and the colliders still land on the right objects.